When a table being synced has no date source configured, the generated sales-head query ends with a dangling "AND" after the branch/terminal filter, so the SQL is malformed and the sync for that table fails. Such tables should sync using only the branch/terminal filter.

Right now, in the sales-head branch, `query` and `queryPosd` are built as " WHERE " plus the sales-head filter, then " AND ", then `filter`, with no condition. When the table has no `ManualSyncDateSource`, `filter` is probably the empty string. That leaves the statement ending in "AND", which the database will reject. The existing comment already describes this.

I'll keep the concatenation and only add the " AND " plus `filter` when `filter` is non-empty, by checking `filter.Equals("")`. This changes less than reworking how filters are collected. It also leaves the else branch alone, which I still need to check for the same pattern. The subquery is built with `forBranchId` and `terminalNo` via string.Format, and that stays as it is. A null `filter` would still throw, so I should check that `filter` is always initialised to "". A test should cover a table with no date source and confirm that both queries end at the sales-head filter with no trailing AND. A table with a date source should still get " AND " and the date filter.